When a scenario is generated twice into the same folder and then replayed with read_scenario, the replay should follow only the most recent generation. Today leftover content from the earlier generation can apparently leak into the replay, so the positions of sensors and locators no longer match what was last generated. That breaks reproducibility for anyone who regenerates scenarios in place.

Network.Deploy with generate_scenario writes the scenario files into a folder, and read_scenario reads them back. The existing replay test uses one generation per folder, so nothing checks what happens when a second generation goes into the same folder. My guess is that the generator appends to files that are already there, or leaves behind files from the first run. The reader would then pick up the stale first-generation moves before the new ones. I still need to look at how the scenario writer opens its files and fix it so that a new generation replaces what is there.

The test should run in that order: generate once, generate again into the same folder, then replay. It compares the final x,y of every sensor in net.sensors.aSensors and every locator in net.locators.aLocators between the second generation and the replay. I cover combo models 0 to 4 with mobile anchors and mobile sensors, so that both kinds of node movement are exercised. If stale data is read first, the final positions should differ.